Deleting a small-enterprise report (type ZL1001003) tears down its three report grids differently from the other report types. Each grid is skipped quietly whenever its control field is null, and the comment calls the grids optional. That does not match how this screen builds them. The teardown should treat all three grids as always present, like the other report types. A broken state should surface to the existing error handling instead of being skipped. The comment should say plainly what happens when a grid is empty.

In the ZL1001003 branch, each of the three small-enterprise controls (rdgSmallEnterprisesLRB_YB, rdgSmallEnterprisesXJLLB_YB, rdgSmallEnterprisesZCFZB) sits behind a null check. Only when its field is non-null does the code unregister the name and remove the last child of gLRB_YB_XQY, gXJLLB_YB_XQY or gZCFZB_XQY. The ZL1001001 branch does the same steps with no guard. The comment says each small-enterprise grid is optional. As far as I can tell, this screen builds all three whenever it shows this report type, so the guards probably never change the result. What they do is hide a state that should not happen. If a field were null, its grid would keep a stale child, and the next build would not match what the screen expects.

I am making the three pairs of calls unconditional, so this branch reads like the others. I am also rewriting the comment so it describes real behaviour. RemoveAt(Count - 1) on an empty grid is called with -1 and throws. The throw reaches the catch further down, but only after the server and local data are already deleted. The comment should also say that the small enterprise's yearly grids are not built on this screen, rather than calling anything optional. A null field now throws as well. I have not confirmed that the catch reports these failures in a useful way; that needs checking.

A test should delete a small-enterprise report and then build one again. Registering the same names must succeed, and each of the three grids must lose exactly its last child. A second test should run the delete with an empty grid. It should confirm that the exception reaches the catch and that the data is already deleted by that point.